The R78 brake test builds its start, reset and post-end line conditions with channel and trigger names that no longer match the vocabulary the other brake tests are moving to: Speed, BrakeTrigger, the SHX1 digital input state, a Timer channel, and the GreaterThanOrEqual, LessThanOrEqual, True and ValueGreaterThanAndIncreasing conditions. R78 should speak that same vocabulary so it keeps building and behaves the same as before. It should still check the minimum speed, treat brake trigger or SHX1 input at or below zero as braking, and mark the lines 0.5 s and 1 s after the end.

R78's conditions are built in three places. The start condition checks the displayed-speed channel with GreaterThanEquals against MinimumTriggerSpeed. It then adds a brake test. If StartOnChannelToUse is FirstDigitalInput1, braking means that input Equals true or ExternalInput1In LessThanEquals zero. For any other channel, braking means a RisingEdge past startOnMinVal. An optional second start channel also uses RisingEdge, against startOnMinVal2. The reset condition repeats the speed check but keeps only the external-input branch for the digital case. The two predefined lines fire off StopWatch1 at 0.5 and 1.0 seconds.

The Trigger, J2909 and shared end-condition code are all moving to one set of names. Speed is the speed channel, BrakeTrigger the brake input, Shx1DigitalInputState the external digital line. The operators become GreaterThan, LessThan, Equal, True, False and LessThanOrEqual, plus the directional ValueGreaterThanAndIncreasing and ValueLessThanOrEqualAndDecreasing. R78 still uses its own older spellings, so it would stand out as the one test not speaking that vocabulary. It probably won't compile once the channel and condition enums settle. I need a name-for-name mapping here, not a redesign.

I'll keep each mapping as close to the old meaning as the new vocabulary allows. GreaterThanEquals becomes GreaterThanOrEqual, and LessThanEquals becomes LessThanOrEqual. The Equals-true test on the digital input becomes the True condition on BrakeTrigger. RisingEdge past a threshold becomes ValueGreaterThanAndIncreasing, which is what J2909 uses for its speed arm. J2909 puts ValueLessThanOrEqualAndDecreasing on the SHX1 input, and I could copy that here. But R78 uses a plain level check there. Making it directional would change when R78 starts, on top of the renaming. So R78 keeps LessThanOrEqual, and J2909's choice is left to J2909.

The branch test on StartOnChannelToUse.StandardChannel matters. It has to compare against BrakeTrigger, the same channel the first test reads. Otherwise a user who picks the brake input would fall into the generic threshold branch and lose the SHX1 fallback. The reset asymmetry stays: reset arms on SHX1 at or below zero only, not on the brake trigger. Nothing else moves. That includes MinimumTriggerSpeed, startOnMinVal and startOnMinVal2, the true flags on each TestCondition, the HasSecondStartCondition and IsEmpty guards, and the 0.5 s and 1.0 s offsets on the Timer lines.

Outside this file, the enum members I'm targeting have to exist with these names: Speed, BrakeTrigger, Shx1DigitalInputState, Timer, True, GreaterThanOrEqual, LessThanOrEqual and ValueGreaterThanAndIncreasing. They also need the same evaluation meaning the old names had. The Timer swap needs the most checking, because the end-relative lines only work if Timer counts from the same reference StopWatch1 did. I'll check that, and check any stored settings or saved StartOnChannelToUse values that still point at the old digital-input channel. Users with saved profiles would silently lose the special branch if those aren't migrated.

Tests should build the R78 conditions and check their structure. With the start channel set to BrakeTrigger, the start condition should hold the speed GreaterThanOrEqual check. Beside it should sit an Or of BrakeTrigger True and Shx1DigitalInputState LessThanOrEqual zero. The reset condition should hold only the SHX1 branch. With another channel, both should use ValueGreaterThanAndIncreasing at startOnMinVal. Enabling the second start condition should add a second Or at startOnMinVal2, and leaving that channel empty should skip it. The predefined lines should read Timer at 0.5 and 1.0. A replay on recorded data, if one exists, would show that start and reset points haven't shifted.